The tests in this Excel add-in ribbon test class have names that start with a sequence code, K1_ through K9_, and the sibling classes do the same with J and G codes. The codes carry no meaning and read like a run order that the runner does not promise. They also turn adding, removing or regrouping tests into a renumbering chore. I want each test named only for the behaviour it checks, so that test output reads clearly. Where a name says too little about what is asserted, such as the quick-range and full-statistics test, it should be made more specific.

Each [Fact] in this class has a name that starts with a K-number, from K1_LoadConnectsEZStatXlaAndTurnsTheStatsOff to K9_DisplayOnRibbonIsSaved. The part after the prefix already describes the behaviour: loading connects the xla and turns stats off, sheet changes set groups, walk-by checks one row, exports recheck the sheet, menu links run their macros, and the display-on-ribbon setting is saved. So the prefix adds nothing except an implied order. xUnit probably does not run facts in name or declaration order by default, so the numbering is at best ornamental and at worst misleading. The same J and G scheme appears in the EZSplit ribbon tests and the graph-form tests, and all three should move together so the suite follows one convention.

The simplest fix is to drop the prefix and keep the descriptive remainder. I don't want a different ordering device, such as a custom test orderer or traits carrying the old numbers. Nothing in these tests appears to depend on order: each builds its own state through Load, some with SetReg first. Adding ordering machinery would keep alive exactly the coupling I want to get rid of.

There is one place where dropping the prefix alone leaves a weak name. QuickRangeAndFullStatistics names two features but not the outcome. The test clicks buttons and collects the macro runs, so I will call it QuickRangeAndFullStatisticsRunTheirMacros, which matches TheMenuLinksRunTheirMacros in this class. In the graph tests, CountVsHour and ReportLabels get the same treatment and gain a stated outcome.

Edge cases are about names, not behaviour. Within this class, no two tests may end up with the same name once the prefixes are gone. TheMenuLinksRunTheirMacros also exists in the EZSplit test class, which is fine as long as those are separate classes, as they probably are, but test output will then need the class name to tell them apart. Any filters in build scripts or IDE playlists that pick tests by the K or J prefix would stop matching, so that still needs a look. Method bodies stay exactly as they are. The check is simply that discovery still finds all nine tests under their new names and that they pass as before.